ScreenHelper's inch-based sizes come out infinite, or NaN on a 0-pixel axis, whenever nothing assigns ScreenDpi before the class is first touched. That makes the layout depend on startup order. The measurements should always use the screen's real dpi, with no caller setup needed.

Right now ScreenDpi is a public static float with no initializer, so it starts at 0. The static constructor calls GetCurrentScreenDimensionsInInches and then computes the diagonal from it, and the existing comment admits that ScreenDpi has to be assigned before ScreenHelper is first touched. In practice callers can't reliably do that. Writing to ScreenHelper.ScreenDpi from outside is itself a touch of the class, so the static constructor probably runs before the assignment lands and reads 0. Dividing pixels by 0 then gives infinity, or NaN when an axis is 0 pixels.

I'll give the field an initializer from Screen.dpi. C# runs static field initializers before the static constructor body, so the dimensions are computed from the real dpi whatever code touches the class first. I'm keeping the field public and writable. The comment needs rewriting so it no longer asks callers to assign it first. Screen.dpi can itself be 0 on some platforms, so the edge case moves rather than disappears. Whether a fallback is needed there still needs a look. A test should check that the first access to ScreenHelper produces finite inch dimensions.